The integer-valued attribute handler still reads the token through the old reader members and uses the old integer-parsing call on CssString, so it falls out of step with the renamed reader and string APIs. It should use the current names while behaving exactly as before.

Today Parse trims token.Value into a CssString and hands it to CssValueHelpers.TryParseInherit together with token.Name. If that does not handle the value, it tries text.TryParseInt from position 0 and, on success, adds an IntegerValue under token.Name to target.Attributes. Otherwise it falls into the else branch. The XmlTokenReader members are now CurrentValue and CurrentName, and the CssString integer parser is ParseInteger, so this handler needs to follow. The other condition handlers get the same token member rename, so I am not adding a compatibility shim on the reader. That would leave two names for the same thing.

The logic stays as it is. The trim happens first, the inherit check still comes before any numeric parsing, the parse still starts at position 0, and only the success path stores a value. I still need to check whether ParseInteger keeps TryParseInt's contract: the same ref position advance, the same bool return, and the same handling of signs and overflow. If it does not, the branch would silently change. A test should confirm three things: a plain integer is stored as an IntegerValue under the attribute's name, "inherit" is handled by the inherit path, and a non-numeric value reaches the else branch.